The two dropdown item templates on the report edit page have opaque names. MyCustomTemplate1 serves the AuditingUserID autocomplete box and MyCustomTemplate3 serves UsersSecurityGroups, and there is no template 2. Their data-binding handlers carry matching numeric suffixes. Anyone reading the page or the tests that build these templates has to trace the references to learn which box each class belongs to. I want each template named after the control it renders items for, with behaviour unchanged, so the code reads plainly. Tests that instantiate the templates by name need to follow the new names.

The page builds two RadAutoCompleteBox controls in code, AuditingUserID and UsersSecurityGroups. Each one gets a DropDownItemTemplate from a nested public class that implements ITemplate. The classes are MyCustomTemplate1 and MyCustomTemplate3. Each InstantiateIn creates a LiteralControl, attaches a DataBinding handler, and adds the literal to the container. The handlers are named TemplateControl_DataBinding1 and TemplateControl_DataBinding3. In each handler the literal's BindingContainer is cast to an AutoCompleteBox.DropDownItem and then the item's text is filled in. The numbering tells a reader nothing, and the gap at 2 suggests a third template that is probably long gone.

I'm renaming the classes to AuditingUserIDItemTemplate and UsersSecurityGroupsItemTemplate. That ties each one to the control ID it is assigned to. The handler suffixes only ever existed to keep names apart, and since each handler is a private method inside its own class, the two can never clash. Both can simply be TemplateControl_DataBinding. I considered folding the two templates into one shared class. Their binding bodies look alike from the top, but I haven't compared the rest of each handler line by line. Merging them is also a behaviour question, while this task is purely about naming, so I'm keeping them as two classes.

The classes are public and nested in reports_edit, so references outside the page break. The test SuggestionTemplatesEncodeTheDisplayName constructs both templates by their old names and has to switch to the new ones. I still need to search the rest of the project for any other use of MyCustomTemplate1 or MyCustomTemplate3, such as markup, other pages or helpers, before I'm confident the rename is complete. Inside the page, the two DropDownItemTemplate assignments are the only places that construct them.

Tests don't need new assertions, because behaviour stays the same. The existing test already pins the important part. It instantiates each template into a DropDownItem whose DisplayName contains markup, an ampersand and quotes, and checks that the rendered text comes out encoded. Keeping that test green under the new names shows the rename changed nothing about how suggestions render.